The adaptor routine properties grid code refers to its columns by bare numbers: 2 for the setting value, 3 for the description and 4 for the validation type. These numbers appear when locking non-editable rows, when validating edited values, and when saving a value back to the database. If the table layout changes, each literal has to be found and fixed by hand, and a missed one quietly reads or writes the wrong column. I want every column reference in this grid code to use the shared column definitions for the properties table. Behaviour should stay exactly as it is now.

Right now the properties grid code uses integer literals for columns. The block that handles non-editable settings sets the back colour of `dgvAdaptorRoutineProperties[3, currentIndex]` and `[2, currentIndex]` to MistyRose and marks them read-only. The validation routine acts only when `columnIndex == 2`, clears `Cells[2].ErrorText`, and reads the validation type from `Cells[4].Value`. It then switches on BOOLEAN, EMAIL, FILESYSTEM_DIRECTORY, FILESYSTEM_FILE, DECIMAL, INTEGER, DATE and DATETIME, and each failing case writes its message to `Cells[2].ErrorText`. The save path reads `Cells[2].Value`, uses an empty string when it is null, and builds the UPDATE against adaptor_routine_property.

None of this is wrong today. The risk is that the layout is written down in two places: wherever the table's columns are defined, and again as literals here. The comments repeat the numbers a third time. If anyone reorders or inserts a column, this code keeps compiling and silently points at the wrong cell. The read-only styling, the error text and the persisted value could all end up on the wrong column.

`AdaptorRoutine` already provides names for these positions: `PROPERTIES_TABLE_COLUMN_SETTING_VALUE`, `PROPERTIES_TABLE_COLUMN_SETTING_DESC` and `PROPERTIES_TABLE_COLUMN_VALIDATION`. No other file needs to change, so they are probably public constants tied to how the properties table is built. Using them here gives the layout a single source of truth. I considered a local set of private constants in this class or an enum. That would only move the duplication somewhere else, because the definition that counts is the one the table is built from. Looking columns up by `Columns["Name"]` is another option. It would pull in column header or data property names that the current code never relies on, and it turns a compile-time value into a runtime string lookup. Referencing the existing constants is the smallest change that removes the coupling.

One thing I have to confirm is that the three constants really equal 2, 3 and 4 for this grid. If they don't, this refactor changes behaviour instead of preserving it. I'll check their values and how the table is populated before substituting. I'll go through every literal index in the file: the two read-only pairs, the `columnIndex` comparison, the validation-type read, all nine ErrorText assignments and both reads in the save path. A single leftover `2` would defeat the purpose. Some comments still say "column 3", "column 2" and "Column 4". They stay accurate as long as the values match, but they now describe positions the code no longer spells out, so I'll keep that in mind.

Nothing else in the logic changes. The switch cases, their messages, the case-insensitive boolean check, the invariant-culture date formats and the empty-string fallback when saving all stay as they are. Only the expressions used to address cells change.

A test should pin down the current behaviour so the substitution is shown to be neutral. For a non-editable setting, the description and value cells are MistyRose and read-only. Editing the value column with an invalid value for each validation type puts the matching message on that cell, and editing any other column leaves the error text alone. Saving writes the value cell's content, or an empty string when it is null. A direct assertion that the constants equal 2, 3 and 4 would catch later drift between this code and the table definition.